The job screen's filter code reaches the shared store through a member whose name is unclear, while other job-screen code calls the same store as `GetShareStore`. Every caller should use the readable accessor, and the filter-updating closure should be easy to construct, so the code reads consistently and stays maintainable.

Right now the code around `FilterUpdater` gets the `IStoreManager` from `LanriNor.Client.Share.Hooks` through a member with an unclear name. It then creates the `ChangeableValue<JobFilter>` under "process-job-JobFilter" with `JobFilter.DefaultValue`. `JobList` already passes `GetShareStore(hook)` to the rights check, so the readable accessor exists. I want every store lookup to go through that one name rather than keep a second, unclear one beside it. That means updating the Job `Hooks` module, the `ToolDuploColumns` writers and `JobList`'s filter lookup together. The Job `Hooks` class also becomes partial.

`FilterUpdater` exposes `SelectedIds` and `@this` as fields that have to be assigned one by one. I'm giving it an internal constructor that sets both, matching `FilterWriter` and `GridContextWriter`. The key text must stay exactly "process-job-" plus "JobFilter". If it changes, the shared filter splits. A test should check that two callers resolving that key get the same instance, and that the default applies only when nothing is stored yet.